In the firmware upload code, the field that holds the bank count sent with the first packet is named `packets`. The name suggests a packet count and misleads anyone reading or maintaining the upload logic. The field should be named for what it actually holds, the number of banks.

The constructor computes `packets` as twice the ceiling of the file length divided by 4096. Its comment calls this the derived bank count, giving 6 for a 10000-byte file. The field is then written only into `msg.banks` when `ptr == 0`. So it is a bank count, not a packet count. The name invites someone to mix it up with the per-packet `size` or `remaining`, or to use it as a loop bound. The sibling upload class has the same mismatch. Its formula goes through `FW_PACKET_SIZE` and 32 packets per bank, and it should be renamed the same way so the two classes stay parallel.

I'm only renaming the field to `banks`. I'm not touching the formula or when it is sent, so behaviour is unchanged and nothing new needs testing. Existing checks should still see the same `banks` value on the first message only. The controller's `fwPath` holds JSON text rather than a path, so I'm renaming it to `fwJson` in the same pass.